In the page-loading code, the local variable holding a page's raw markup is named `strString`. That name says nothing about what it holds. It should be renamed to describe its contents, page XAML, so the parsing step is easier to read. Behaviour must not change.

Right now the method calls `xmlread.ReadInnerXml()` to read the page element's children into a local called `strString`. It then wraps that text in a Canvas element that declares the presentation namespace, with a fixed margin and width, and passes the result to `XamlReader.Load`, casting the return value to `Canvas`. The name `strString` only repeats the type, and the comments nearby already call the text page content and markup. A reader has to work out that the variable holds XAML. I am renaming it `strXaml` at its declaration, the reassignment that wraps it, and the call to `XamlReader.Load`, to match the string-prefix style the code already uses.

The rename is local to one method, so no other code has to change. The wrapper string, the cast and the null check stay exactly as they are. A test that loads a sample page and checks that a Canvas comes back, and that malformed content still throws, would confirm the behaviour is unchanged. The rename alone should not affect either.